When the task passed to `WithCancellation` faults or is cancelled before the token fires, the wait finishes as if it succeeded and the task's exception is lost. Callers should get that exception, or its cancellation, rethrown so failures are not silently swallowed.

Right now `WithCancellation` waits on either the original task or `cancelTask`, whichever finishes first. If the winner is `cancelTask`, it calls `cancellationToken.ThrowIfCancellationRequested()`. Otherwise it just returns. The `Task` returned by the when-any style wait is the winning task itself, not its result, so a faulted or cancelled original task is never observed. The caller sees a successful completion, and the doc comment even describes this as intended behaviour. That is the bug I want to fix.

The simplest fix is to await the completed task after the cancellation check. Awaiting the completed task is cheap, and it rethrows the first inner exception, or `TaskCanceledException` if the original was cancelled, which matches how awaiting the original task directly would behave. I'd rather do this than reach into `completedTask.Exception` by hand, because that wraps the error in an `AggregateException`. The cancellation path stays the same. The doc comment needs updating to say the exception is now rethrown.

Tests should pin down three cases. A faulted original task rethrows its exception. A cancelled original task surfaces as cancellation. A token cancelled first still throws `OperationCanceledException` even if the original task later fails.